When a colour or grayscale image is converted for label printing, the 1-bit output loses detail or comes out wrong, because it depends on GDI+'s built-in conversion to indexed monochrome. Every printer encoder should produce a predictable black-and-white bitmap from any input image.

Today GetBitmapArray locks the incoming bitmap with PixelFormat.Format1bppIndexed and lets GDI+ reduce whatever format it gets to one bit per pixel. That implicit reduction gives me no control over thresholding, so colour or antialiased images print as noisy or washed-out dots. I want the conversion to happen explicitly, once, before LockBits. I'm adding a helper, MonochromeBitmap.Of, and reassigning bmp to its result at the top of the method. That way the existing stride and padding logic keeps working on data that is already black and white. I'm not threshold-testing inside the byte loop, because that would tangle the conversion into the packing code.

The other encoder that builds its width and height the same way gets the same one-line call, so both printers agree. The helper probably returns a new Bitmap. If so, it isn't disposed here, and whether the caller's original should be touched still needs a look. A test should run a mid-gray and a colour image through the method and check which bits end up set, including an image that is already 1-bit and one with a width that isn't a multiple of 8.